The test helper that reads the text of Mono's message box and then closes it is a private method of one test class. Another test class now has to check the broker's rejection message when a wrong account password is entered, so the helper should be reachable from any test that uses the shared fixture, not copied into each class.

In this class, ReadBox polls Application.OpenForms until it finds the form whose type is named "MessageBoxForm". It then reads the private msgbox_text field through reflection, sets DialogResult to OK, and returns the text, using _f.Ui to get onto the UI thread. None of that depends on this class. It only uses the fixture's Ui, TestEnv.Until, and reflection. I'm writing a new balance-window test that enters the wrong password "1111" and has to assert the broker's refusal text. That test lives in a different class, so I'm moving the body into the fixture as a public ReadBox.

I'd rather keep a one-line forwarder here than edit every call site, so the existing tests stay unchanged. Inside the fixture the reflection types have to be fully qualified, or a using for System.Reflection added. The move itself changes no behaviour. What needs pinning down is that the new wrong-password test gets the box text through the fixture and then still restores the correct account in its finally block.